The scripted game driver is awkward to use for touch-heavy screens. A swipe has to be built by hand, frame by frame, in every test. Two pinches in a row do not add up. A click or text entry made straight after a scene change can act on a scene that has not run its first frame yet, so tests add stray frames to cope. The console also has no way to swipe, and its status printout says nothing about the camera. I want a one-line finger drag in both the API and the console (`drag X1 Y1 X2 Y2 S`), pinches that chain, and actions that work on a fresh scene. I also want the status printout to show the camera's position and field of view.

Today `Hold` sends a Began touch, then Stationary touches for one fewer than the rounded number of frame steps, then Ended, all at one point. There is no matching helper for a moving finger. The suit viewer test builds its own `FrameInput` with a Moved touch and a held mouse, and it fakes a swipe from a `Hold` plus three hand-made frames. That is fragile, and the console can't do it at all. `Pinch` steps two fingers through its phases and then returns. The next call's first frame follows straight on from the last touch frame, with no empty frame in between. That is probably why a second pinch does not compound the zoom the way the first one does. `Click`, `Type` and `Show` act on whatever the scene holds at that moment. After a click that loads a new scene, the new scene's objects may not have had their first frame yet.

For the drag, I want a shared stroke routine rather than a copy of `Hold`. It sends Began at the start point, then one frame per remaining step at a point interpolated along the line with a given phase, then Ended at the end point. `Hold` becomes a stroke whose start and end are the same point, with Stationary in between, so its frames and phases stay as before. `Drag` is the same stroke with Moved and not over UI. I considered adding a `dragging` flag to `Hold`, but naming both as strokes keeps the frame counting in one place.

The interpolation needs care. The parameter is i divided by (frames − 1), with i running from 1 while i < frames. If frames is 0 or 1 the loop never runs, so the divisor is never used. With 2 frames the single middle frame already sits at the end point. The interpolation reaches the end point on the last middle frame, so the Ended frame repeats that position. That is fine. For `Pinch` I add one empty `Frame()` at the end so the fingers are really lifted before anything else happens.

The fresh-scene problem I handle with a small guard. If the player's `SceneStarted` flag is false, run one frame first. `Click`, `Type` and `Show` call it. `Show` matters too, or a printout right after a scene change may list objects in a state they have not reached yet. I also add a camera line to `Show` when there is a main camera. It gives position and field of view in invariant formatting, like the other lines. The `Slider` getter goes. `Show` already prints slider values, and the getter throws on a missing slider rather than returning null like the other getters. I still need to confirm that nothing calls it. The console program gets a `drag` command with five numbers, parsed from a full split of the line the way `hold` already is, and its help text gains the command.

The tests should pin down several things. The settings test should type straight after clicking into the settings scene, with no extra frame, and still read the new coin text. The suit viewer test should swipe with `Drag` and see the model rotate. Dragging back should leave the first suit at its normal scale. In the arena test, two 50-pixel pinches should lower the field of view by 5 and then by 10 in total, and the existing bounds checks should keep passing.